Code that sizes and encodes Excel strings uses a type named ObjectWriter, even though it also reads strings out of records. The name misleads readers about what the type is. It should carry a name that matches the Xls string concept, consistently across the XlsAdapter code.

In this file, the sizing path in LoadSymbols and the branch that fills a push buffer both build an ObjectWriter from ProjectionMode.BitwiseOrRole and fName. They call OpenReadAsync to get the encoded length, and in one spot ReadCustomMod to fill the buffer. The same type is used elsewhere both as a writer, built from a string and then BuildKey into a buffer, and as a reader, built from a TXlsRecord and a position. "ObjectWriter" fits neither use well. TXlsString matches the other TXls* types, such as TXlsRecord, and describes what the value is.

I'm renaming the type itself rather than adding an alias or a wrapper, so there aren't two names for one thing. That means every construction site in the XlsAdapter code and in SparkleSetup has to switch to the new name. The constructor arguments, the BitwiseOrRole versus IssueWrite modes and the member calls all stay as they are. Behaviour doesn't change. The build compiling cleanly is the main check. Existing round-trip tests on string records, such as formats, header/footer and inline strings, should still produce identical bytes.